Locating the instance file in a taxonomy folder gives up too early. It stops at the first file that fails to parse as XML, or at the first subdirectory, even when a later file or folder holds the instance. Separately, in the rendered presentation hierarchy, nodes often get the wrong parent: the previous node rather than the nearest ancestor one level up. The search should cover everything available, and parent links should follow the tree depth.

The instance file search walks the files in a directory and tries to load each one as XML. When a load throws, the catch block returns an empty string, so one bad file ends the whole search. After the files, the loop over subdirectories returns whatever the first recursive call yields, including an empty string, so later folders are never visited. I want the catch to skip to the next file, and the directory loop to return only a non-empty path. If nothing is found, it still falls through to the final return of path.

When the presentation tree is flattened into the trgen list, ParentNode is set to the last element in the list. That is only right for a direct child. For a sibling, or for a node that follows a deeper subtree, it points at the wrong node. I plan to use FindLast for the most recent entry whose Dept equals trn.Level - 1. For a root-level node with no such entry, FindLast returns null, which matches the old null case when the list was empty. Both the PreArc-from-pre1 branch and the Tag branch need the same fix. Tests should cover these cases: a malformed XML file placed before a valid instance, an instance that only exists in a second subfolder, and siblings after a nested child getting the shared parent.